When Tab moves focus from a master row into its detail grid and that row is still collapsed, focus never enters the detail view. Tabbing into a detail view should work whether the master row starts out collapsed or expanded.

Right now SetDetailViewColumnAndRow first asks view.GetDetailView for the focused row and only calls SetMasterRowExpandedEx inside the branch where a GridView came back. The comment there even claims the row is expanded before focus moves, so the detail view exists, but the order is backwards. For a collapsed master row the detail view probably does not exist yet, so GetDetailView returns nothing, the pattern match fails, and nothing happens: no expand, no FocusedView change. It only works when the row was already open.

The fix is to expand the master row at FocusedRowHandle, relation 0, before looking up the detail view, then keep the existing focus logic unchanged. I'm not adding a null fallback or retry, since expanding first is the real precondition. An already expanded row is still handled. A test should begin with a collapsed master row, press Tab, and check that FocusedView is the detail view with column 0 and row 0 focused.